On the 采掘产量汇报 list the query panel has a 工作面 picker, but choosing a work face and pressing 查询 changes nothing: the list still shows reports for every work face that matches the department, type and date bounds. The 采掘产量计划 list has the same gap. Users need to narrow both lists to a single work face. With the picker empty, every work face should show, as it does today. The day, month and year views should all honour the pick.

In the report list, the 日汇报, 月汇报 and 年汇报 branches each call fn查询YG采掘产量汇报. They pass the department filter, but only when txt部门.ValueText is non-empty. They always pass the category string, plus each date bound whose picker is checked. Nothing from txt工作面 reaches the query, so the picker is purely decorative. The data access method has no work-face parameter at all, so the fix cannot live in the form alone.

The query already uses a pattern of optional filters written as "(not @flag or column = @value)". I will follow that pattern rather than filter the loaded DataSet on the client. I add a flag and value pair to fn查询YG采掘产量汇报 and an extra clause on 采掘工作面ID. Because the picker hands over a string, the clause compares 采掘工作面ID::text with it. The form passes txt工作面.ValueText != "" as the flag and the text as the value, in all three branches. An empty picker then means no narrowing, just as with 部门, and a null value is coalesced to "". The plan list gets the same treatment, with one catch. 登录名 already occupies @p16 there, so its new clause must use @p17 and @p18. The report query can take @p14 and @p15.

The signature grows on both methods, so any other callers of them need a look and an update. The default branch of the switch is left alone. Tests should pick a specific work face, press 查询 and check that only that face's plan or report remains. For reports, the test should check the remaining row's ID too. A test should also clear the picker and confirm the full list comes back. That last case matters because the picker's value otherwise sticks and would hide later rows.